Holding the zoom-in button on the draggable panel does nothing. Holding a zoom button should keep changing the scale smoothly while it is pressed, and stop at the panel's minimum and maximum zoom. The zoom-out action should also ease to the minimum zoom like every other panel movement, instead of behaving differently.

Right now ZoomInStart only sets zoomDir to 1, and nothing in Update reads it, so holding the button has no effect. Update already has the right structure: input sets currentPosition and currentScale as targets, and then the transform lerps toward them each frame. So the fix belongs there. While zoomDir is non-zero, I step the target scale by zoomDir times Time.deltaTime, clamp it with Mathf.Max against zoom_min and Mathf.Min against zoom_max, and send it through move(getX(), getY(), ...) so it goes through the same path as other input. That makes it change by one unit of scale per second, capped at both ends. I base the step on currentScale.x, not transform.localScale, so it tracks the target and not the eased value.

ZoomOut currently calls setScale(zoom_min). I switch it to move at the current position with zoom_min so it also sets the target and eases. I still need to check what setScale does and whether move keeps the panel's position consistent when the scale changes. The other zoom stop and start handlers presumably set zoomDir to -1 or 0, and I should confirm that. A test should hold zoom in and check that the scale grows over time and stops at zoom_max. It should check the same for zoom_min when zooming out, and that the scale stops changing once zoomDir goes back to zero.